The repository interface that domain objects receive offers no access to stock groups or units of measure. An inventory item therefore cannot resolve its own group or unit. Callers should be able to get an item's group and unit straight from the item, through the same repository it already works with.

The interface in Domain.interfaces lists one property per repository: ImoveisRurais, InscricoesEstaduais, ItensDeEstoque and so on. It has nothing for stock groups or units. The item BO carries IdGrupo and IdUnidade but cannot turn them into objects. I want the item to expose GrupoDeEstoque and Unidade, read via Repositorio?.GruposDeEstoque.ConsultaGrupo and Repositorio?.UnidadesDeMedida.ConsultaUnidade. For that, the interface needs GruposDeEstoque and UnidadesDeMedida, typed as IGrupoDeEstoqueRepository and IUnidadeDeMedidaRepository. I'm placing them next to ItensDeEstoque. Going through the interface, rather than creating repositories inside the BO, keeps the item testable and consistent with its other lookups.

Every class that implements this interface now has to provide both properties. Those implementations still need a look, because the Repositorio context is currently kept out of the build. The repository interfaces must expose ConsultaGrupo and ConsultaUnidade. When Repositorio is null, the new item properties yield null. A test should pin that an item with a repository resolves the group and unit matching its ids.